Payments to collect (cobros) have no quick search, although payments made, budgets and client delivery notes are getting one. Users should be able to type one short filter and get a compact list back. "%" should list every cobro. ".CODE" should match a cobro by its Id. Any other text should match the name of the employee who created it. Without this, finding a cobro means loading and scanning the full list.

Today the service only offers ObtenerTodos, which loads every record with no filtering. I want the cobro search to follow the same filter grammar as the other services, so the UI can treat all of them alike. An empty filter returns null. Otherwise I upper-case the text and switch on the first character. "%" loads everything with the Creador navigation included. "." followed by text builds a CodigoIgualSpecification on the remainder; a lone "." yields nothing. "*", "?" and ";" are reserved and yield null. Anything else goes to a name-contains specification built from the whole upper-cased filter, first character included. When a specification exists, I apply its SatisfiedBy expression over GetAll("Creador"). The employee the name filter reads must be included, because the filtering may run over the loaded rows. I could have fetched without the include and joined later, but keeping the include inline matches the sibling services and avoids null employees in the predicate.

The results are projected into a small DTO. Fecha comes from FechaVencimiento, Total from Importe, plus Id and IdLocal. Creador is the employee's Sh, or null when there is no creator. The cobro name specification and the DTO must exist in the domain and DTO layers, and the namespace import still needs a look. Tests should pin down several cases. "%" returns all cobros. ".ID" returns only the matching one. ".", "*", "?", ";" and "" give null. Free text matches creator names in any input case. A cobro without a creator maps to a null Creador.